SavedData values such as ap, coinsObtained, stageUnlocked and the suit counters are whole numbers, yet every UI caller still casts them to int before comparing or doing arithmetic. The AP refill timer should read ap directly while showing exactly the same text and times as today.

Today the refill display casts SavedData.ap to int in two places. It does so to check whether ap equals GetApMax(), which shows "--:--", and to compute deltaAp as apMax minus ap minus one. deltaAp then adds two minutes for each missing point beyond the next one. SavedData is probably moving to a plain integer representation for these fields. If so, the casts become redundant, and dropping them keeps the equality and the subtraction identical for any whole-number value. The one behavioural edge is truncation: a fractional ap used to be truncated toward zero before the comparison. With whole-number storage that case cannot arise.

The same cleanup has to happen at every other read site. That covers the AP counter and fill sprite in UIAp, the coin display in UICoin, the unlock checks in UISelectStage, and the suit level, piece and stage checks in CostumeSceneController. That way nothing still depends on the old conversion. A test should check two things. First, a full ap still shows "--:--". Second, for 2 of 5 the timer still adds 2 minutes for each additional missing point, and hours still come from TotalHours.